The shared global skill cooldown runs out too fast, and faster the more skill slots the HUD has. It should run down at real time no matter how many slots exist. Auto-targeting the nearest hero also leaves behind stale state from the previous target.

Each UISkillSlot's update ticks the global cooldown. When GLOBAL_CD is positive and m_fGlobalCDTimer is above zero, it subtracts Time.deltaTime. The timer is static, so every slot subtracts from the same value. With N slots the cooldown shrinks N times per frame. I could move the countdown into one manager object, but that means new wiring and a change to how the slots are owned. The smaller fix is a static frame stamp, compared against Time.frameCount. Only the first slot to run in a given frame decrements, and the rest skip. The stamp is updated only inside the countdown branch, which is fine. A test should show that the timer drops by exactly one deltaTime per frame with several slots active.

In the auto-targeting path, the code assigns nearestHero to enemyTargetToCheck. previousTargetHadTarget keeps its old value from the last target. I reset it to false there so later checks treat the new target as fresh. I still need to check how that flag is read further down.